When linework is clipped to grid cells, the check that decides whether a clipped piece is too short to keep is a bare 2D distance against a hard-coded 0.001. This does not match how points are compared elsewhere in the file. For polylines and smoothed polylines it also ignores elevation, so a first segment that is vertical in plan (same XY, different Z) can be dropped. Clipping should use the file's standard point comparison, with Z counting for polylines.

Today the line, polyline and smoothed polyline branches each call NFFUtils.HyPot on the clipped XY deltas and keep the piece only if the result is at least 0.001. For plain lines this guards against a line that merely touches the cell being clipped to a single point. For the two polyline branches it decides whether to start mNewPolyLine or mNewSmoothedPolyLine. Because the test looks only at X and Y, a clipped first segment whose endpoints share XY but differ in Z counts as zero length, and the new polyline is not started from it. There is also a second, ad hoc tolerance that can drift from the one PointsDiffer applies.

I'll route all three sites through PointsDiffer instead of adjusting the constant. That gives a single definition of "same point". For the polyline cases I pass Z1 and Z2 so elevation takes part, which probably means PointsDiffer treats null Z as not compared. For the plain line I pass null for both Z values to keep the touching-only check planar, as the comment there intends. Once mNewPolyLine or mNewSmoothedPolyLine exists, the condition is still skipped, so nothing changes for later segments. Tests should cover a line touching a cell edge, which must still be dropped, and a polyline whose first clipped segment is vertical in plan, which must now be kept. I still need to check how PointsDiffer's tolerance compares with 0.001 near that boundary.